The dock library has leftover local variables and intermediate steps that do nothing. In AddDetailSql a current timestamp is captured but never used, even though the row's date and time come from the object. Similar dead locals sit in the save path and the path helpers. They mislead readers into thinking the timestamp matters, and they should go without changing behaviour.

AddDetailSql assigns DateTime.Now to localtime and then never reads it. The INSERT into PRODCTLIBR.CROSSDOCKD takes CRDDATE and CRDTIME from obj.Crddate and obj.Crdtime, and the comment already says the date and time come from the object as given. The stray local suggests the insert stamps its own time, which it does not. I am deleting it rather than using it, because switching the insert to the clock would change what gets stored, and that is not the goal here. The SQL string stays as it is.

The same cleanup applies in SaveThread. It computes recvdate and recvtime, creates a DataProMs that is never used, and stores SaveDockData's result in an error variable nobody reads. It can just call SaveDockData(ConfigData.MOBIL_CON). Unless the DataProMs constructor has side effects, dropping it changes nothing, and I'd check that constructor to be sure. GetLogPath, GetIniPath and GetTmpPath can each return GetWorkPath() plus their constant directly. A test should confirm that the generated INSERT text for a given object is unchanged and that the three paths are unchanged.